On the About tab, the copyright line has a fixed minimum top of 438 pixels. When the tab is short, it can overlap the third-party licenses control above it. The copyright should always sit below that control, whatever the content or window size.

The layout code puts aboutCopyright at Math.Max(438, ClientSize.Height - 112). On a tall tab it sits near the bottom. On a short tab it falls back to the hard-coded 438. That floor only works if everything above ends before 438. A thirdPartyLicenses control probably now sits in that stack, and its bottom is not pinned to that number, so a magic constant will drift out of sync. I am replacing the floor with thirdPartyLicenses.Bottom + 12. That ties it to the real control and keeps the same 12-pixel margin used on the left. The Height - 112 term still wins when there is room.

This only holds if thirdPartyLicenses is positioned earlier in the same layout method. Otherwise Bottom would be stale on the first pass, so I need to check the order, and likely add or move that control's SetBounds. A test should shrink the tab and assert that aboutCopyright.Top is at least thirdPartyLicenses.Bottom + 12. It should also check that a large tab still keeps the copyright 112 pixels from the bottom.